When an imported invoice carries a partner whose only difference from the stored partner is the tax number, the stored partner is left unchanged. The outdated tax number stays on record. A change in the tax number should be enough on its own to update the partner during import.

Partnereq decides whether the stored partner p already matches the record built from the import in px.p. If it reports a match, the partner is not written again. It compares a fixed set of fields using the same rule for each: null and empty are treated as equal. That set includes fax, bankszam, euadoszam and megjegyzes, but not adoszam. The doc comment even names the tax number as a field that cannot trigger an update. So an import that corrects only adoszam is skipped as "unchanged." I am adding adoszam to the chain in the same null-coalescing form as its neighbours. That keeps null versus empty from causing spurious writes. I am also removing the tax-number example from the summary, because it will no longer be true.

The other comparisons stay as they are. I still need to check that the code run when Partnereq returns false actually writes adoszam from px.p. If it doesn't, the comparison would cause a write that changes nothing. Tests should cover four cases. A partner differing only in adoszam must be treated as changed. Null against empty adoszam must still count as equal. Identical partners must still be skipped. After the import, the stored partner must hold the new tax number.